The project's local code-annotation attributes file is missing several common annotations: marking a symbol as used implicitly, marking an attribute whose targets count as implicitly used, and marking a parameter that takes a file or folder path. Without these, reflection-used members get flagged as unused and path parameters get no tooling help.

The annotations file in Dial.Weltarel.Data.Properties already defines a set of attributes, followed by an "ASP.NET MVC attributes" section. It has nothing for implicit use or path parameters. So members reached only through reflection or serialization can't be marked, and the analyzer probably reports them as unused. Related files are also dropping unused usings, such as Dial.Weltarel.Data.Model.Attribute and Dial.Weltarel.Data.Report, so unused-code warnings are being cleaned up at the same time.

I'll add UsedImplicitlyAttribute, which can target anything. I'll add MeansImplicitUseAttribute, limited to classes, so it can be put on an attribute class. Both are sealed, inherited, and not repeatable. I'll also add PathReferenceAttribute for parameters. They go just before the MVC section to keep the general attributes together. Each one needs only an empty body, because tooling reads them by name. Other files may then need to apply the new attributes where reflection is involved, which still needs a look. There is no runtime behaviour to test beyond a clean build.